When a tab strip or a segment view has its items source set back to null, it should end up with no tab or segment children left behind. Stale children would keep showing entries the app has already removed. This needs a test that holds the behaviour in place.

The existing tests build a WuiTabs and a SegmentView from Items(...) and check what gets generated, for example that SegmentView moves its selection and colours. No test covers clearing a source. Resetting ItemsSource to null is a common way to empty a control, and it is the path most likely to be overlooked. A control could drop the old collection without removing the WuiTab or SegmentItem children it built from it. I have not checked how each control handles a null source, so the test is the thing that settles it.

I'll write one test that covers both controls, because they share the same items-source pattern. Each control gets two items, and then its source is set to null. The assertion walks Host.Descendants and filters with OfType, so it only fails on leftover WuiTab or SegmentItem children and ignores any other visual elements. If the test fails, the fix goes in the controls. That code still needs a look.